The updater helper code has some small naming and style slips. The auto-update policy enum name is misspelled, one JSON response variable is misspelled, one local uses PascalCase, there are stray double semicolons, and there are redundant LINQ Count() calls. Tidy these up so the code reads cleanly, with no change in behaviour.

In this file, the method that builds the path to ObrotroPluginInstallInfo.json stores the folder in a local named JsonFileLocation. It picks the program-files Obrotro location when IsPreviousAdminInstall() is true, and the temp path otherwise. The only problem is the PascalCase local, which breaks the camelCase convention used for locals elsewhere. I'm renaming it to jsonFileLocation. The rename stays inside the method and the returned path does not change, so no caller is affected.

This is one piece of a wider cleanup. The enum AUTOUPADTE_POLICY_OWNER becomes AUTOUPDATE_POLICY_OWNER, and that rename has to carry through the enum itself, the extern declaration, the stub interface and the stub class, or the build breaks. I should check for any other references to the old name. Elsewhere jsonResposne becomes jsonResponse, stray double semicolons go, List.Count() becomes the Count property, and a pipe-name local that only copies UpdaterServicePipeName is dropped. No new tests are needed. The existing ones should pass unchanged, and a build confirms the renames.